Saving a tile map keeps each cell's position but drops the tiles placed on it, so a map loaded back from its saved form comes up with empty cells. Cell contents need to survive a save and load so edited maps can be stored and reopened.

Right now the method that builds a JSONObject from a TTileMapCell writes only "x" and "y" from coords. The constructor that takes a JSONObject sets up empty tiles and objects lists and then reads the coordinates back. Nothing about the tiles list is written, so a reload always yields empty cells. I'll write the tiles as a JSON array of strings holding each tile's name. On load I'll look each name up with TTile.Get and pass it to the cell's own Add, not append to tiles directly, so anything Add does when a tile is added still happens. Storing names and not full tile data keeps the save small and lets tile definitions live in one place. This probably assumes names are unique and that TTile.Get can resolve them at load time. Whether Get returns null for an unknown name still needs a look.

Edge cases: a cell with no tiles gives an empty array. A save written before this change has no "tiles" field, and j["tiles"].list would then probably fail, so old saves may need a guard. Objects on the cell are still not written, so they stay lost for now. The tile registry also has to be filled before cells are loaded. A test should save a cell holding several tiles, load it back, and check that the coordinates match and the tiles are the same in the same order.